In the CSV upload screens, a row with fewer fields than the format file configures throws an exception, and the import stops for the rest of the file. Such a short row should instead read its missing fields as empty, get reported through the usual per-row validation messages, and let the upload continue with later rows.

Today each importer calls Utils.SplitCsv on the raw line. A blank line is special-cased by substituting a string of commas, one per format-file entry (htFileFormatData.Count), so that indexing such as strValues[intArrPosition - 1] finds enough empty fields. A non-blank line that is merely short gets no such padding, so the 1-based position lookup runs past the array and throws. The comments in these files state exactly that behaviour. The comma-string trick only ever covered the empty case.

Rather than copying the padding into every importer, I want SplitCsv to take the expected field count and pad the result itself. That also covers the blank line, so the ternary can go away. I pass htFileFormatData.Count at every call site, including the error-code importer that had no blank-line handling, and update the comments. A test should mix a blank line with a short RTA row between valid ones, expect the counts to come out 4/2/2, and expect row 4 to be reported with "Status is not Provided".